Each part of the war field flow reads the session finish status with its own value from a long, overlapping list: UNFINISH, FINISH, RUNNING, PLAY_OUT, Initial, None, NotFinalized and others. As a result, one part's "finished" never matches what another part checks, so losses and clears may not lead to the result screen or to finalization. The statuses need to collapse into one clear lifecycle that every part agrees on.

In the result model, Lose() returns early unless the status is UNFINISH and otherwise sets it to FINISH. The clear path does the same. But the result scene gates its save, log and purchase step on NotFinalized, the chain sets PLAY_OUT, and the leave command tests for Initial. No two of these values line up, so a session the model marks FINISH is probably never taken up by the finalize step. The enum is being reduced to UnFinished, Finalizing, Finalized and Discarded. A live session is UnFinished. Once play ends it becomes Finalizing, until its result is given and it is removed.

For this file, I map UNFINISH to UnFinished and FINISH to Finalizing. I don't map FINISH to Finalized, because the result scene only saves and logs when the status is Finalizing. The guard stays in place: Lose() and clear still do nothing unless the status is UnFinished. That keeps a second call from flipping an already-played-out session. The other files have to be remapped in the same pass so the code compiles. A test should check that Lose() moves UnFinished to Finalizing, that a repeat call leaves it unchanged, and that the clear path does the same.